The test suites have copied the same helpers into many files. Each fixture has its own way to spawn a unit, look up a catalog index by display name, start a match, or stand up the account server. The LAN tests also hard-code the protocol number the lockstep client sends in its hello, so a protocol bump breaks them quietly. The wire peer used to fake a joined player is private to the LAN tests. Other suites cannot reuse it to send a login ticket or pick a race. I want one shared copy of each of these helpers so the suites stay in step with the game and with each other.

The LAN tests keep a private constant `Protocol` of 114, which `WirePeer` writes into its hello. They also have a private `UnitType(displayName)` that walks the `UnitCatalogEntry` buffer and returns the index of the matching display name. The hello always sends an empty long string where the ticket goes. `WirePeer` is a private nested class, so nothing outside this file can use it. Elsewhere, match-flow and effects tests each have their own `Spawn`. The online match tests build their own account server, secret file and HTTP helpers. The trouble is duplication: the protocol number can drift from the client, and every copy of a catalog lookup or spawn routine can diverge in small ways, such as matching on display name in one place and on icon key in another.

For the protocol, I'll write `GameVersion.Protocol` straight into the hello. That way the fake peer always speaks whatever the client speaks, and there is no second number to keep in sync. For the catalog lookup, I'll use `CatalogTests.IndexOf` and cast it to byte at the call site instead of keeping a private copy. Match setup and spawning in the other suites go through `CombatTests.Match` and `CombatTests.Spawn`. The online match fixture gets its server and HTTP helpers from an `AccountServerTests` base class, which it now derives from. I considered keeping the local helpers and just fixing the constant, but that leaves the drift problem in place for every other helper.

`WirePeer` becomes `internal` so other test classes can join a server as a scripted player. Two needs show up. Online servers may want a login ticket, so the constructor takes an optional `ticket` string that is written into the hello's long-string slot. Some callers also want the peer to choose a race without scripting it by hand. With an optional `pickRace`, the peer queues a `SelectRace` command with `ParamA` 0 for its own team right when it reads the resume tick from the welcome. The defaults are an empty ticket and no race pick, which keeps the current LAN behaviour byte-for-byte. It still sends an empty string and relies on `LockRaces` to lock race 0 for the peer.

For the edge cases, the race command must use `Team` as already set from the welcome, so it has to be queued after that read. It then goes out on the first tick the peer sends, which is `ResumeTick` itself. The cast from `IndexOf` to byte assumes the catalog stays under 256 entries, the same as the old helper did. I need to check that `CatalogTests.IndexOf` fails clearly when a name is missing, as the old `ArgumentException` did.

For tests, the existing LAN placement test should still pass, confirming that a `PlaceMarker` carries the Riot Trooper index. A suite that builds a `WirePeer` with a real ticket and `pickRace` should show the server accepting the hello and seeing the race locked without any explicit step.